The comments in the swipe handling of the player movement script call the branches by the wrong direction. The branch that sweeps on the ground, or makes the player fall faster in the air, is labelled an up swipe. The branch that jumps is labelled a down swipe. Anyone reading or tuning the controls is misled. The comments should name the gesture each branch actually answers to. Gameplay behaviour must not change.

In the non-flying branch, a changeDeltaXY.y of at least 3 triggers a sweep when the controller is grounded. It sets _characterState to Sweep, starts ResettingCharecterControllerCordinatesAfterSweep and bumps the per-lane sweep counters. In the air, the same branch raises gravity so the player drops faster. A value of at most -3 triggers the jump. Sweeping and fast-falling are what a downward swipe does in this kind of runner, and jumping is the upward swipe. So the "UP SWIPE" and "DOWN SWIPE SO JUMP" labels are reversed. So are the sentences in the switch(mylan) comment and the airborne else-if comment that talk about swiping "upward" or "up".

The cause is probably how changeDeltaXY is computed, likely start position minus current position, which makes a downward finger movement positive. I still want to look at where it is assigned to confirm that. I could instead flip the sign of the delta so positive means up and keep the old labels. That would mean touching the subtraction and both thresholds, with a real chance of swapping jump and sweep by mistake. The comments are what is wrong, not the controls, so I only change comment text: "DOWN SWIPE", "UP SWIPE SO JUMP", "swipes downward" and "swipes down". The thresholds, the isGrounded checks, the gravity handling and the lane counters all stay as they are. Since no code paths change, there is nothing new to test. A quick on-device check that swiping up jumps and swiping down sweeps would confirm that the new labels match the behaviour.